RdsInfo, MapSetInfo, AddrClsInfo and MetaDBInfo can't be created from managed code with a fresh native record of their own. A caller who wants to build a class description, map set, address class or metadata library entry and then hand it to the database has no clean starting point. I want `new RdsInfo()` and the matching parameterless forms of the other three to give an object whose native record starts zeroed and is released when the object goes away. These GeoDataBase wrappers should also stop pulling in the RalteTec.GeoCom.Model namespace, which they don't appear to need.

Each of these wrapper classes holds a handle, m_native (RdsNativeHandle in RdsInfo, plus MapSetInfoHandle, AddressInfoHandle and MetaLibHandle in the others), around a fixed-size native struct. For RdsInfo, RdsClsStruct is treated as 722 bytes. The string setters convert the managed value with Module1.ManagedString2UnmanagedStringA, copy it into a fixed field such as name, owner, alias, map_mode or desc with lstrcpynA, then Free the temporary. The byte converters Malloc a 722-byte buffer, memcpy between it and the struct, and Free it. Every one of these paths first checks that m_native is non-null and does nothing or returns null when it is. The wrappers are only useful once something has given them a native record.

I'll give each wrapper a public parameterless constructor. It creates a new handle and assigns it a zeroed record from a typed allocator, Module1.gdb_New<T>(), with T being RdsClsStruct, MAPSET_INFO, AddressBase_InfoStru or X_CLS_METALIB. I could use the Malloc-plus-memcpy pattern already in the byte converters, but that memory is paired with Module1.Free. The handle probably releases its record through its own path, so the record has to come from an allocator that path matches. A typed gdb_New also sizes the allocation from the struct itself rather than a hand-written 722, 294, 240 or 166. Before relying on "freed with this object", I need to check how each handle type releases what op_Assign hands it, and that it takes ownership rather than treating the pointer as borrowed.

Starting zeroed matters for the string fields. The setters copy with lstrcpynA using strlen+1 as the count, and the getters presumably read up to the first NUL. A zeroed record therefore reads back as empty strings and zero numbers rather than leftover memory. The RdsInfo name setter skips null or empty values and the other setters skip only null, so an empty string assigned to name leaves whatever was there. On a new record that is the zeroed field, which matches what a caller would expect.

The using of RalteTec.GeoCom.Model is probably unused here. As far as I can tell, every type these files touch lives in RalteTec.GeoDataBase, and the compiler will confirm that once the using is gone. While I'm in these files, the fully qualified RalteTec.GeoDataBase.Module1 calls can be shortened to Module1, since the code is already inside that namespace. That change is purely cosmetic and behaviour stays the same. I'll apply the same treatment to all four wrappers so they stay consistent, and check the other GeoDataBase wrappers for the same using and the same missing constructor.

I also need to confirm that adding a public parameterless constructor doesn't clash with an existing one in any of these classes. I'll check whether code elsewhere relied on m_native being null after default construction, for example to detect an unset wrapper. If so, that code now sees a live, zeroed record instead.

A test should construct each type with no arguments and check three things. The string properties read back empty. The byte form returns an array of the expected length that is all zeros. Setting a field such as name or desc and reading it back returns the value. Round-tripping through the byte form and the byte loader into a second fresh instance should preserve the fields. Constructing and releasing many instances in a loop would show that the record is actually freed with the object and not leaked.